Our UI code needs to turn downloaded image bytes into textures and sprites: plain ones, and ones with rounded, transparent corners. The shared PeldaRia.Utils UIUtils class cannot do this today; it only builds generated textures and sprites. Decoding should live in that shared class, drop the CPU copy unless the caller needs pixel access, and return null for missing or invalid data. The Sydenor screens that load images from URLs and search results should all use it.

UIUtils already holds GetIntensity, which returns the lower of an outer and an inner corner falloff, and it holds sprite builders that work from a texture or from a corner radius. It has nothing that starts from encoded bytes. The Sydenor callers use unqualified UIUtils.CreateTexture and CreateSprite, and that name probably resolves to a different UIUtils class nearer to them. I want one shared implementation, so I'll add the byte-based helpers here. Each caller will then name global::PeldaRia.Utils.UIUtils so the lookup can't pick up the other class. The same kind of name clash probably explains Navigation needing UnityEngine.UI.Navigation now that a Sydenor.UI.Common.Navigation namespace exists.

For decoding, I create a 2×2 RGBA32 texture with no mipmaps and let LoadImage resize it. If LoadImage fails, I destroy the texture so it doesn't leak and return null. Null or empty data returns null straight away. Clamp wrap avoids edge bleeding. Apply(false, !readable) frees the CPU copy unless the caller asked to keep it, as the blur path does.

The rounded version needs readable pixels. It scales each pixel's alpha by GetIntensity, passing max(width, height) as the band width. That probably makes the band cover the whole image, so only the outer rounding applies. It then applies again with the texture made unreadable. A zero radius goes straight to the plain path to skip the per-pixel loop.

Tests should check these cases. Null, empty and garbage bytes all return null. The readable flag shows up in isReadable. A rounded sprite has zero alpha at its corner pixels and unchanged alpha at the centre. A zero radius behaves the same as the plain overload.